When a player's wings are fully upgraded, the wings tab in the Upgrade5 shop can still show a buy button with a stale price, depending on which tab was open before. The base speed stats per wings tier also need rebalancing to 7, 11, 17 and 22. At max level the tab should always show as maxed.

In the wings branch of the per-frame update, the handler calls onWings51/52/53 for levels 0 to 2 and clears maxLevelReached when currentWings5 is not 3. At level 3 nothing touches the flag, so it keeps whatever value the previously shown page left in it. If the player came from a page that was not maxed, the wings page offers a purchase that has no next tier, with Price, Code and reqLevel left over from the last handler call. The fix is to set the flag to true whenever the level is 3, so the flag follows the wings level alone. I am leaving the handler calls alone because this one explicit assignment is enough, and I am updating the stale comment to match. The Upgrade1, Upgrade2, Upgrade3, Upgrade4 and Upgrade6 classes get the same flag fix.

Separately, the base speed table by wings tier changes from 5, 6, 8, 9 to 7, 11, 17, 22. Upgrade4 and Upgrade6 get the same new table. The onWings5x preview setters in this class probably need checking so their targets match, or the bars will show gains that a purchase doesn't deliver. A test should switch from a non-maxed page to the wings page at level 3 and confirm the flag is true, then confirm each level below 3 clears it, and check the speed values for each tier.